The options screen still refers to the old names of shared pieces it depends on: the global key-press event, the method that adds a tab to the tab selector, and the text box's text sprite. Those pieces have been given clearer names elsewhere in the project, so this screen is now out of step with them and won't build alongside the other screens that were already moved over. The screen should use the current names and otherwise behave exactly as before: same tabs, same validation of the server fields, same saving of highlight and ignore words.

Today the options screen subscribes to `ControlManager.onKeyDown` in its constructor and unsubscribes in `Dispose`. It builds its six sections through `GroupSelector.AddGroup`, and reads or sets the text of its `TextBox2` fields through a member called `Box`. The shared types have moved on. `TextBox2` now exposes its text sprite as `InputDisplay`, next to `Sprites` and `OnChange`. `GroupSelector` adds entries with `AddOption` and still raises `SelectionChanged` and offers `Select`. The key-press event now lives on `KeyboardHandler` as `OnKeyPressed`. The multiplayer lobby and results screen are already being moved to the new names. This screen is one of the remaining callers.

I'm treating this as a pure rename at the call sites. The new `TextBox2` documents that `InputDisplay.Text` is the text itself, and that callers may use it or `Text` interchangeably. The lobby reads `searchBox.Text` directly. I could do the same here, but the existing code goes through the sprite in several places, and two of them set `Lifetime` on it. Substituting `InputDisplay` for `Box` everywhere keeps every read, write and property assignment on the same object as before, so nothing about timing or display changes. The `Lifetime` values 1337 and 1338 on the highlight and ignore boxes stay as they are. What they are used for is unclear to me, and this task is not the place to change them.

For the keyboard event, the subscription in the constructor and the unsubscription in `Dispose` have to change together and target the same handler. If only one of them moves, a disposed screen either never hears keys or stays attached to a static event and keeps reacting after it is gone. I'll keep the handler method `ControlManager_onKeyDown` under its current name. Renaming it isn't needed for the move and would spread the edit further. I still need to check that the delegate type of `OnKeyPressed` matches the handler's signature. It probably does if the event is a straight rename, but that is the one spot where the compiler, not just a search-and-replace, has to agree.

The tab setup depends on ordering. `SelectionChanged` is attached before `Select(graphicsSection)` so that the first selection sets `CurrentBackground`, which `Draw` uses without a null check. Switching `AddGroup` to `AddOption` leaves that order alone. The values passed are still the section objects, so `Select` should keep matching them.

The server fields keep their rules. An empty address shows an error notification. The port is parsed as a `short`, so anything that fails `TryParse` or is below 1 is rejected, which in practice accepts 1–32767. The name field writes straight to `ConfigManager.ServerName` on change. The highlight and ignore boxes still save and reload the chat channel lists only when `committed` is true, not on every keystroke. None of those conditions change. Only the member used to reach the text does.

A test should first confirm that the project builds with this screen against the renamed types. Beyond that, it should cover these behaviours. Opening the options screen lands on the graphics tab with a background set. An empty server address and ports of 0, a negative number or 40000 are rejected. Typing in the highlight-words box without pressing Enter leaves the config unchanged, and Enter stores it. After the screen is disposed, a key press no longer reaches its handler.